Steps typed as "SpecialProcedure" in diagnostic content are not treated as maintenance procedures. Instead they come out as a separate type that has no matching string value, so they are not routed or displayed the way maintenance procedures are. SpecialProcedure should behave exactly like MaintenanceProcedure, the same way the existing Maintenance and Isolation aliases already do.

In this enum, SpecialProcedure currently sits in the run of plain members that follow End = 3 (FAILURE_RESOLUTION, RECOMMENDED_ACTION, Scenario, SpecialProcedure, Unknown, and so on). Those members take auto-incremented values after End and have no StringValue attribute. Maintenance, maintenanceprocedure and Isolation are all set equal to MaintenanceProcedure and tagged [StringValue("MaintenanceProcedure")]. SpecialProcedure needs to be another alias in that group. Giving it a new case in whatever switches on this type would be the wrong fix, because it is meant to be the same thing.

Taking SpecialProcedure out of the auto-increment run lowers the implicit values of Unknown, Step, Measure and Init by one. Because RTU is defined as Init + 1, RTU, LTP, Pass and Fail shift as well. Anything that stores or compares these as raw integers needs a look. Code that relies on SpecialProcedure having its own numeric value also needs a look, probably in the other files changing alongside this one. One more catch: since several names now share a value, ToString and Enum.GetName can return any of them. Tests should check that parsing "SpecialProcedure" gives a value equal to MaintenanceProcedure, that its string value is "MaintenanceProcedure", and that RTU and the members after it still resolve as callers expect.